When a courier action such as an order lifecycle step or an SOS toggle fails, the app often shows the generic "couldn't load" notice. That tells the courier the screen failed to load when really their action was not accepted or not saved. Failed actions should get notices about the action itself. Server rejections for an order that is not yet taken or not yet picked up should read as stale state, as "stale" already does.

The catch for CourierApiException around action dispatch currently falls back to CourierNotice.LoadError when `action is null`, and to LcRejGeneric otherwise. That path only runs as part of performing an action, so a null action probably should not mean "loading failed". Falling back to LcRejGeneric in every case is simpler. I still need to confirm that a null action can't come from a plain refresh. The SOS handler has the same problem: when setting or clearing SOS fails, from an API error or a dropped connection, it shows LoadError. ActionNotSaved fits better, since the courier's toggle did not stick. I need to check that ActionNotSaved exists in CourierNotice and has user-facing text, and add it if not.

In NoticeOf, the codes "not_taken" and "not_picked_up" currently miss every explicit arm. They should map to LcRejStale alongside "stale", because they mean the client's view of the order is behind the server. Tests should cover three things: both new codes map to LcRejStale, an SOS failure sets ActionNotSaved, and an unknown action error code yields LcRejGeneric.